The intro fade code in the `Intro` MonoBehaviour is noisier than it needs to be. Each of the four fade blocks, covering the studio logo fading in and out and the title fading in and out, reads the material's alpha into a temporary float. It then copies the colour again and assigns that float back. This duplicated read makes the blocks harder to scan and easier to get out of sync. I'd like each fade step written as one direct adjustment of the copied colour's alpha, with the fade timing and amounts left exactly as they are.

Right now every fade branch in the update logic does the same thing twice. It reads `renderer.material.color.a` into a temporary float with the step already applied, +0.01f for fading in and -0.02f for fading out. It then reads `renderer.material.color` again into a `Color` copy, overwrites that copy's alpha with the float, and assigns the copy back to the material. The pattern repeats for `ObvevexOyun` and `ThePiranha`. The double read exists only because `Color` is a struct and you cannot modify `material.color.a` in place. But the local copy already has the current alpha, so the separate float adds nothing.

I'll keep the copy-modify-assign pattern, since it's required for a struct property. Inside it I'll apply the step to the copy's alpha with a compound operator and drop the temporary. Another option is a shared helper that takes a renderer and a delta. That would also remove the repetition, but it goes beyond a local tidy-up, so I'm keeping each block self-contained.

The behaviour should stay identical. The step sizes stay the same, and the conditions on `Sayac01` and `Sayac02`, including the increment of `Sayac02` in the logo fade-out branch, are untouched. Alpha still isn't clamped, so it can go below zero during fade-out just as before. Nothing outside this file needs to change. To verify, a test could run the counters through the same frames before and after the refactor and check that both materials' alpha values match at every step.